The groups test that counts black pixels in the primary window's toolbar area has its own screen-capture logic. That logic waits a fixed number of DoEvents-and-sleep rounds and then copies the screen region by region. The Groovie title-clip tests already have a helper that captures what a control shows once its painting has settled. This test should use that same capture, so the two tests agree on when the screen is "done" and the duplicate code goes away.

Right now the test calls ShowPrimaryWindowCommand and then loops ten times over Application.DoEvents with Thread.Sleep(50) to let painting happen. Black then makes a bitmap the size of r and calls CopyFromScreen at c.PointToScreen(r.Location). Because of that, the pixel loop uses offsets from zero and has to add r.X and r.Y back before testing against besides. TitleClipTests.OnScreen in Grouper.Tests.Groovie already captures what a control shows once its paints are done, and it appears to start with its own settle loop. Keeping a second, hand-rolled version risks the two tests disagreeing about when painting is finished. OnScreen is private, so it needs to become internal before this test can call it.

Once OnScreen returns the whole control, I drop the settle loop at the call site and loop x over r.Left to r.Right and y over r.Top to r.Bottom in c's client coordinates. besides is then checked with x and y directly. That only works if the bitmap's origin is c's client origin and it covers at least ClientRectangle. I still need to confirm that OnScreen's bitmap actually lines up that way. If it does not, GetPixel could throw or read the wrong pixels. For the view, r is the toolbar's strip across the full width. For the box, r is ClientRectangle, minus the bounds of its own toolbar. The test's expected string output should stay the same.